The arcade heart-rate-to-power mode ignores the FTP the user has set and falls back to 200 W. It reads its own separate preference instead of the stored FTP. Virtual power should scale from the rider's actual saved FTP so effort estimates match their fitness.

In VirtualPowerCalc, the heart-rate floor comes from "ArcadeHRMin" plus a quarter of the rest-to-max span. FTP comes from PlayerPrefs.GetInt("HR2VPFTP", 200). That key is probably not what the FTP settings screen writes. The value the user enters seems to be stored as a float under "FTPValue". So the arcade calculation almost always sees the 200 default, and virtual power is wrong for anyone whose FTP differs. I'll read "FTPValue" with GetFloat and keep 200 as the fallback. I'll cast to int, because ftp is an int and the rest of the calculation stays integer-based.

I'm not writing a second copy under HR2VPFTP, because that would just create a sync problem. The cast truncates fractional FTPs, which is fine at watt resolution. I still need to check whether anything else reads or writes HR2VPFTP. A test should store "FTPValue" as a float such as 250.7, then confirm ftp becomes 250 and the debug log reports it. It should also confirm ftp is 200 when the key is absent.